The Pantalla_Gallanix Web API controller cannot delete a record. It handles reads, inserts and updates, and it writes audit entries for updates, but there is no way to remove a record by id through the API. Several sibling controllers in the same project are getting the same capability, so clients expect it to work the same way for every entity. Deleting should be authorized and accept both DELETE and POST. It should return the service's result on success and the error message on failure, with each attempt recorded in the Spartan_Bitacora_SQL audit log.

The controller already has a service field for Pantalla_Gallanix and a serviceBitacora field, and the update path shows the audit pattern. It builds a Spartan_Bitacora_SQL entry with Helpers.BitacoraHelper.GetBitacora, passing the request, the controller's object_id, the id, a TypeSql value, the stored procedure name, the serialized payload, a success flag and an optional message, and then inserts it. Deletion is simply missing. The underlying service probably already exposes Delete(id), because the sibling controllers call service.Delete(id) the same way. I should still confirm that the Pantalla_Gallanix service has that method before wiring it in.

I'll add an action named Delete, marked [Authorize], [HttpDelete] and [HttpPost], that takes an int id. It calls this.service.Delete(id) and converts the result to a string, with "-1" as the default. On success it logs a DELETE entry for "sp_DelPantalla_Gallanix" with the serialized id and a true flag, then returns 200 with the result through the JSON formatter. If the service throws a ServiceException, it logs the same entry with false and the exception message and returns 500 with that message. I'm copying the sibling controllers exactly rather than inventing a variation, so that all endpoints behave the same for clients. Exceptions that are not ServiceException are not caught here, which matches those siblings.

I'll also drop three usings that appear unused: Zalrimex.Core.Domain.Pantalla_Gallanix, Zalrimex.Core.Domain.Spartan_Bitacora_SQL and Zalrimex.Core.Utils. I need to check that Spartan_Bitacora_SQL still resolves from Zalrimex.Core.Classes.Spartan_Bitacora_SQL. Tests should cover three things. A successful delete returns 200 with the service's result and writes exactly one successful DELETE audit entry. A ServiceException produces a 500 carrying the message and a failed audit entry that includes that message. Both the DELETE and POST verbs reach the action.